When the heading-style check runs more than once on the same document, it returns a stale result. A "headers used" result from an earlier run carries over, and the style list fills up with duplicate entries. Each run should reflect only the current document's styles.

Right now IsHeaderStyleUsed relies on _documentUsesHeaderStyles keeping whatever value it had from the previous call. The existing comment says so: once the field is true, the heading checks are skipped and the method returns true. If the user removes heading styles and runs the verifier again, it still reports headers as used. The method also adds a StyleInfo to lstStyles.Items for every collected style without clearing the list first, so each repeated run appends another copy of the whole set.

The fix is to reset _documentUsesHeaderStyles to false at the start of the method and to clear lstStyles.Items just before it is filled. The check on lstStyles.Items.Count then counts only this run's entries. I want to reset state inside the method rather than rebuild the verifier object, because callers probably reuse the same instance. I still need to check whether other code reads the field between calls and expects the old sticky behaviour. A test should call the method twice, first on a document with heading styles and then on one without. It should confirm the second call returns false and that the list count matches the styles found in that run.